Several view models still carry small readability leftovers. There are single-use temporaries that exist only to reach `.Value` or to pass a result on, a `$` prefix on a string with no interpolation, and a constant named as if it were a spacing width. The aim is to tidy these without changing behaviour, so the code reads clearly and reviewers stop flagging them.

In `LegalViewModel`, the cache path stores `_repository.GetTermsAndConditions()` in a local `localData` just to read `?.Value` on the next line. `GetRalvavexTermsAndConditions` builds `"<h1>"` with a `$` prefix, although nothing in that literal is interpolated. The statement view model has the same leftover temporaries in three places: `cacheItem`, `isConnectivity` and `updateResponse`. In the FAQ view model, the argument passed as `type:` to `AddHtmlBodyUtf8` is named `tabSpaces`. That name suggests indentation, but the parameter is called `type` and the value is probably a style selector, so I rename it `faqStyle`.

I inline the temporaries instead of giving them better names, because each is read exactly once. The null-conditional `?.Value` keeps a null cache entry mapping to null data. Inlining `await CheckConnectivity(...)` inside the `if` keeps the early return in the same place. Nothing here should change observable behaviour. The existing outputs are a good thing to pin down in tests: "Wird aktualisiert..." when no matching term or FAQ is present, an empty FAQ body when Content is null, and the h1-prefixed terms text otherwise.